When a variable list is requested with model filter 0 plus a name pattern such as "W*", only variables whose MIDB is 0 come back. Model filter 0 should mean "all models", as it already does when no name pattern is given, so pattern searches across every model return complete results.

In the filtering loop over TheProjInfo.theVarGroup.dicVar, each variable is kept only if MFilter equals tmpVar.MIDB and its name matches sPat case-insensitively. With MFilter 0 that equality test narrows the result to variables whose MIDB is 0. The existing comment documents this narrowing, yet the shortcut path earlier in the routine treats 0 as "every model". The two paths disagree, and I take the shortcut's meaning as the intended one. I'll let MFilter == 0 pass the model check and keep the case-insensitive regex match unchanged, then reword the comment so it points to the shortcut's behaviour.

Variables with MIDB 0 stay included when the filter is 0, and a nonzero filter still restricts results to that model. The test should call GetVarListEx(0, "W*") and expect the W variable from another model together with the two in iMID. It should also check the ordering, which probably follows dicVar order.